The tests still read the base database script from a folder named "004_GarreLor", and a summary comment still tags GarreLor as "(003)". The project now lives under "GarreLor.Data", so the tests should find the script at its current location. The numbered tags should go as well.

MakeDb builds a test database. It reads GarreLor_1_1_4.sql from TestPaths.Root under "004_GarreLor", then src, then Database. It appends the ValleToRows.sql rows, sets tblInfo's Valore to the given version, and drops the requested tblPratiche columns. The script has moved to a "GarreLor.Data" folder, so the path is stale. Every test that calls MakeDb probably fails when it tries to read the file. I only replace the first path segment, because the src/Database/GarreLor_1_1_4.sql tail is unchanged. I keep the Path.Combine call with TestPaths.Root instead of hard-coding a path, so the lookup stays relative to the repository root.

The class summary also drops its "(003)" numbering, so the docs match the new layout. Other tests or files may still point at the old numbered folders, and they need a look too. The existing MakeDb-based tests cover this once they can load the script again. They should pass unchanged, and no new assertion is needed.